When a local cookbook entry is renamed, lists that display it keep showing the old name, because its text does not track changes to Name. A displayed cookbook file should refresh as soon as its name changes, so users always see the current name.

LocalCookBookFile.ToString currently returns the _name field directly. A comment there says this is deliberate, so that a list showing the object does not register a dependency on Name. Under UpdateControls, though, a Dependent learns what to re-evaluate only from the properties it reads. Reading the field leaves the list with nothing to track, so a rename never invalidates the displayed text. The fix is for ToString to go through the Name property. That way any Dependent that formats the object depends on Name. I'm dropping the old comment because the reasoning it gives is exactly the bug. I'll also check whether other display code reads _name directly.

For the test, I'll extend the cookbook-provider test in the tests file and bring in UpdateControls there. It builds a LocalCookBookFile, wraps ToString in a Dependent, calls OnGet, renames the file to "Lunch", and calls OnGet again. The test then asserts that the captured text is "Lunch". This checks both that the dependency is recorded and that it is recomputed.